Every run of the program, tests included, reads and writes its settings under HKEY_CURRENT_USER\Software\<product>. Tests therefore touch a user's real settings and pick up leftovers from them. Tests need a way to send settings to another root key, with the default root unchanged when nothing is set.

RootKeyPath is the root of every settings key. It always returns "Software\" followed by MessageText.ProductCaption(), and the summary says managed-object subkeys hang off this root. So a test that saves a setting lands in the same place the installed program uses on that machine. With Mono, that is Mono's own registry on Linux. I want a per-run override without touching the callers. The task tests already set an environment variable in their constructor and clear it in Dispose to point tasks at a temporary folder, so I follow that pattern. I add SECURITY_REGISTRY_KEY, read on every access to RootKeyPath so a test can set it and clear it between cases.

An empty value counts as unset, because clearing with null leaves nothing behind but a blank value could slip in some other way. I use string.IsNullOrEmpty so either falls back to the product root. The value is taken as the whole path under HKEY_CURRENT_USER, not as a suffix. The key-path helpers that build on RootKeyPath should then follow automatically, but I still need to check them. I also note the variable in the class summary. A test should set the variable, save and read back a setting, and confirm nothing landed under the product root. It should also confirm that unsetting the variable restores the default path.